When a deleted row goes through the batch SQL builder, every column is written out with the sequence value, not just the key column. The output for deleted rows is therefore wrong. Only the key column should carry the sequence value. Other columns should be included only when they held a value, so the generated statement describes the deleted record correctly.

Right now, for a row whose RowState is Deleted, the loop adds every column name to batchParamInfo.SqlString and puts sSeq into strValue for each one. For non-deleted rows, the key column is already handled separately, through the `sKey != dc.ColumnName` branch. In the deleted case no such split exists, so every non-key column gets the sequence number as its value. That is simply incorrect. The fix is to give sKey the sSeq value and to handle every other column as a bound parameter, the way the normal path probably does: a ":column" placeholder plus a ParameterInfo entry in ParameterList.

The catch is that a deleted DataRow throws if its current values are read. So the null check has to read dr[column, DataRowVersion.Original] and not use the default indexer. Columns whose original value is DBNull get skipped completely. Whoever fills in the parameter values later probably also has to read the Original version for deleted rows; that still needs checking. A test should take a deleted row that has a mix of null and non-null originals. It should confirm that the key gets sSeq, that non-null columns become parameters, that null columns are left out, and that nothing throws.